The agent service has several small thread-safety and cleanup faults. The monitor list is searched in some places without holding its lock, so a monitor connecting or disconnecting at the same moment can break the search or miss the right entry. On shutdown, the backup session is disposed again even when its run already ended and disposed it. Monitor bookkeeping should stay consistent under concurrent calls, and shutdown should release each resource only once.

Additions and removals on m_Monitors happen under m_MonitorsSync, but three reads do not. The disconnect path searches by OperationContext.Current.SessionId with no lock. Channel_Faulted and Channel_Closing run FirstOrDefault before taking the lock and then remove the entry inside it. Enumerating a List while another thread changes it can throw or return a stale result. In the two channel handlers, the entry found could also already be gone by the time the lock is taken. So I move each lookup inside lock (m_MonitorsSync), keeping the search and the removal as one step. Disconnect itself is still called outside the lock, as it is now, so its own locking does not nest. I am not switching to a concurrent collection because every other use already relies on the plain lock.

In Dispose, m_BackupSession?.Dispose() runs no matter what state the agent is in. A session whose run has ended has probably already been disposed on that path. I guard the call with m_Status != AgentStatus.None. I still need to confirm that the status really returns to None once a run ends, and that nothing can leave a live session while the status is None. The related fixes elsewhere (job queue locking, timer and wait-handle disposal) follow the same idea. Tests should pin down concurrent monitor connect and fault without exceptions, and Dispose after a finished run not disposing the session a second time.